When AppKit calls the About dialog's ViewWillAppear before its view is attached to a window, the version and copyright text never get set. The bare catch swallows the failure silently. The dialog should always show its text, and unexpected errors should be logged.

Right now ViewWillAppear in AboutUsDlg sets the product name label and then hides the zoom button through View.Window. After that it fills Text1 and Text2 with the version and copyright strings. If the view is not yet in a window, View.Window is null and that dereference throws. The bare catch then returns, so Text1 and Text2 stay empty and nothing is recorded. I'll check for a null window and skip only the zoom-button step, so the label assignments still run. I'll also make the catch take the exception and write it through Log.WriteErrorLog, tagged with AboutUsDlg.ViewWillAppear, so later failures are visible.

ActivateLicDlg has the same window dereference in its ViewWillAppear and needs the same guard. A test should load each controller from the storyboard without presenting it, then call ViewWillAppear directly. For the About dialog it should assert that Text1 and Text2 hold ABOUTUS_VERSION and ABOUTUS_COPYRIGHT. For the activation dialog it should assert that the config entry is still readable.